The dice-check code in the BattleSkillEvent namespace uses throwaway names such as `tmp` and `tmp2` for values that carry real meaning. One is a flag that records whether every target dice passed its check. The others hold the per-dice check results for self and target in the combined judgement path. Anyone reading or debugging these result rules has to trace the code to learn what each variable means. The names should say what they hold, and behaviour must stay exactly the same.

There are two places to fix. In the first, a boolean `tmp` starts as true. The loop goes over `recordData.TargetDices` and sets it to false, then breaks, as soon as any dice with a non-null `Role` fails its comparison. After the loop, `res` becomes `EDiceResult.Success` only if the flag is still true. That makes it an "all passed" flag, so I'll call it `allPassed`. In the second place, under the comment about judging each dice on its own, `tmp` and `tmp2` hold `_GetCheckResult(selfResult, selfTargetResult)` and `_GetCheckResult(targetResult, targetTargetResult)`. Naming them `selfCheckResult` and `targetCheckResult` matches the existing `selfResult`/`targetResult` naming and makes the two-sided Success-level test read like the comment above it.

This is a rename and nothing else. I'm not restructuring the loop, for example replacing the flag and break with a LINQ All or a helper method. That kind of change is more likely to shift behaviour subtly around the null-`Role` skip and the early break. The goal is readability without touching the logic. Both scopes are local, so the only risk is a name clash with another local in the same method or an enclosing scope. I should check that nothing named `allPassed`, `selfCheckResult` or `targetCheckResult` already exists in either method. Every use of each variable has to be renamed so none is left behind: the initialiser, the break sites and the final `if`.

No other file changes. Existing tests of the dice results should pass unchanged. If coverage is thin, a test worth having would pin down two things. First, any single failing target dice makes the first path fail. Second, the combined path returns Success only when both the self and target checks reach Success level, and it never returns a great or hard outcome.